Cancelling a fix and starting a new one quickly goes wrong. The earlier run keeps going or steps on the new run's state. Cancelling after a fix step's process has already finished can also fail. The process object is never released when a step ends normally. Each run should honour only its own cancellation, and leave nothing behind.

Today StartFix assigns the shared `tokenSource` field and then runs the loop on `Task.Run`. That loop, and `UpdateStep` through `this.tokenSource`, read the field again each time. If the user cancels and restarts, the field already holds the new source, so the old loop sees "not cancelled" and carries on. After a cancelled step, the loop still calls `StartOrCancelFix(0)`, which probably resets state that now belongs to the newer run.

I'll capture the source in a local at the start of StartFix. I'll pass it into `UpdateStep` as a parameter, so the whole run checks one source. The `StartOrCancelFix(0)` call moves inside the not-cancelled branch, next to `ShowCustomMessage`. In the process-running method, the `token.Register` callback is never unregistered. Cancelling later would call `Kill` on a process that has already finished. Wrapping the registration in `using` ends it once `WaitForExit` returns. Disposing the process afterwards covers the normal path, and a second `Dispose` after a cancel is harmless.

A test should cancel and restart at once, and check that the first run stops without resetting the second. It should also cancel after a step's process has exited, and check that nothing throws.